The patient quota cancellation user control does not sit cleanly alongside the other controls being prepared for compilation. Its class is not partial. It declares its own fields for every pager button, label, filter box, filter button, panel and the quota grid. Other code can probably declare those same controls for it, so the build would meet duplicate members. The bare name Commun may also resolve ambiguously. The control should compile cleanly and behave exactly as it does today.

Today Modules_Projects_Controls_PatientCancelQuotas is a plain, non-partial class deriving from UserControl. It declares every control on its markup by hand: ImgBtnDebut through ImgBtnFin, LblStatus, LblSeparator, LblNbrItem and LblPatientCode, PnlMenuAction, the five quota filter text boxes with their ImgBtnQuotasPatientFilter buttons, PnlQuotasPatientFilter, GVQuotasPatients and PnlDetail. Sibling controls such as Patient, UserList and SuiviTasks are already partial classes that hold their control fields in one place. I want this control to follow the same pattern. The control fields then probably come from a second partial part tied to the markup. If I keep the fields here while that part also declares them, the compiler rejects the duplicate members. So I make the class partial and drop the hand-written list. I still need to confirm that the other partial part lists exactly these names with matching types, including the accented ImgBtnPrés. Any field it misses would turn into a compile error in the code-behind.

I also add a using alias, Commun = Objects.Commun.Commun, inside the namespace, as Patient and UserList do. The namespace Objects.Commun and a type of the same name can probably make a bare Commun reference ambiguous. The alias pins it to the class without rewriting each call site. The Profile property stays as it is. A useful check is that the project builds and the quota grid, its filters and its paging still bind and respond after a postback.